Credited reminder fees on a bill are currently counted even when the reminder they belong to is inactive, unbilled or terminated. The reminder fee query itself only counts reminders that are active, billed and not terminated. This mismatch can skew a bill's credited totals. Credited reminder fees should be counted under those same reminder conditions, consistently in every place that computes them.

The credit fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on the credit post being active and on the credit bill being active and not terminated. It links BillRemind only through BillRemindID and BillID, so it never checks the reminder's own Active, Billed or Terminated flags. The comment above the query says as much and contrasts it with the reminder fee query, which does check them. A fee on a reminder that was never billed, was deactivated or was terminated can therefore show up as credited. That probably makes credits exceed what was charged. The simplest fix is to add the three BillRemind conditions (Active = 'True', Billed = 'True', Terminated = 'False') to the existing WHERE clause. That matches the reminder fee query's filter instead of subtracting or post-filtering in C#. The @BillID parameter handling and the string.Format call stay as they are, and the comment should be rewritten to describe the new filter.

The same query string is copied into many other files with different variable names. Each copy needs the identical edit so that totals agree across screens and reports. I still need to search the project for any remaining copy. A test should set up one bill with credited fees on reminders in each state: active and billed, unbilled, inactive and terminated. It should assert that only the active, billed, non-terminated reminder's fee is summed.